The settings screen writes the token, login password, signing password and client secret into config.xml as plain text. Anyone who opens the file can read them. They should be stored encrypted for the current Windows user. Existing plain-text configs must still load, and the next save should encrypt them.

Separately, when the XML2 or XML3 adjustment text doesn't parse, the build carries on and quietly produces a file with no adjustments. It should stop and report the problem, the way XML1 already does.

Also, the QR image shown after loading sometimes misbehaves, and it should display reliably.

Today the save handler builds the CONFIG document with every text box value written straight into its element, and the load handler reads each element's Value back into the box. TOKEN, PASSWORD, SIGN_PASS and CLIENT_SECRET therefore sit in the file exactly as typed. USERNAME, SIGN_USER, CLIENT_ID, SERIAL and the other fields are not secrets, and I'll leave them as they are.

For the four secret fields I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The result is base64-encoded so it fits in an XML element. That keeps the file format unchanged. It also avoids inventing a key that would then need its own storage. On save, an empty value stays empty rather than becoming a blob. On load, unprotecting old plain text fails, either in Convert.FromBase64String or in Unprotect, so I catch that and return the text unchanged. Older configs keep working, and the next save encrypts them. One consequence: a config copied to another user or another machine won't decrypt. The box then shows the base64 text, and the user has to re-enter the secret. That seems acceptable for per-user credentials. I'll need the System.Security.Cryptography and System.Text usings, and probably a project reference to System.Security.

The XML2 and XML3 builders wrap the parse of the adjustment text in a bare catch that swallows everything. The node-lookup helper that calls doc.Descendants(targetNodeName) does the same and returns null. The user ends up with a full XML that has an empty DS_XML2_DIEUCHINH and no warning. XML1 already lets parse errors reach the outer handler. I'll make the other paths do the same. Each one rethrows with a Vietnamese message naming the section, for example "Nội dung điều chỉnh XML2 không hợp lệ", and keeps the original exception as the inner one. In the helper, the message uses targetNodeName instead. In the other builder code, the catch blocks that set xmlElement to null become a plain throw. The comment beside the XML1 parse then needs to say that all three now behave alike. The outer handler probably shows its "Lỗi khi ghép và tạo file XML2" message and leaves the full output box empty. The helper still returns null when the text parses but simply lacks the node, so the empty template remains for that case.

The QR display builds an Image from a MemoryStream inside a using block. GDI+ expects the stream to stay alive for the image's lifetime, so the picture box ends up holding an image whose stream is already disposed. That can break repaints or later saves. Wrapping the result in new Bitmap copies the pixels while the stream is still open. The intermediate Image isn't disposed, which is a small leak I'm accepting for now.

Tests should pin down both behaviours. After saving, the test reloads config.xml and asserts that none of TOKEN, PASSWORD, SIGN_PASS and CLIENT_SECRET equals any of the entered values. The existing round trip, where the form is shown again, then confirms the values decrypt back into the boxes. For XML2, the existing test that fed "không phải XML" and expected an empty adjustment list now has to expect the opposite. The full output box stays empty, and the error message is shown.

A legacy plain-text fixture that loads correctly would also be worth having, since that fallback is easy to break.